In UpdateTexts, the flag that checks whether the current language is Arabic is named isRu, which suggests Russian. That misleads anyone reading or changing the number-formatting code. The variable name should match the language it tests, with behavior left unchanged.

UpdateTexts sets a boolean from LocalizationModel.CurrentLanguage == LocalizationLanguage.Arabic, but the boolean is called isRu. The loop over _requiredNumbers then uses it three times. When it is set, each number goes through ArabicFixer.Fix, the separator becomes " ، " in front of the number for indices below 2, and each piece is prepended to result so the text builds right to left. The logic is correct for Arabic. Only the name is wrong, and it invites a mistaken "fix" that would compare against a Russian language value.

I am only renaming the local to isArabic at the declaration and at all three uses. The comparison and every branch stay as they are. Because the variable is local to this method, nothing else in the file or project needs changing. Behavior does not change, so no new test is needed. Any existing check that Arabic output is fixed, prepended and separated by " ، " should still pass.